The TXL and RXL readers and writers still use the external GeoRoadLib alignment types in their older "_back" horizontal-alignment paths. The rest of the service already works with its own Database alignment types. That split keeps GeoRoadLib as a dependency only for these paths, and it makes the older and newer routines work on different objects. I want every alignment path in these formats to use the Database types, so that GeoRoadLib is no longer needed. The XML they write and read must not change. The starting intersection point of a horizontal PI list must still come out as StartPI with its start station.

In the TXL writer, WriteHorizontalAlignment_back takes a GeoRoadLib.HorizontalAlignment. It walks GetElements() and branches on runtime type. Straight, RoadArc, EntrySpiral and ExitSpiral each write their own element, starting with KeyinMethod. Any other RoadEntity subtype writes nothing. The RXL writer has the same structure. The matching ReadHorizontalAlignment_back readers in both formats build GeoRoadLib objects, including a GeoRoadLib.HorizontalAlignment.StartPoint and a SpiralType set from the nested GeoRoadLib enum. These "_back" routines are the last places that tie the service to GeoRoadLib. The newer ReadHorizontalAlignment already fills HAlignment_gd with Database types.

The fix is to retype these routines to the Database equivalents, with the same class names under Database, and to drop the using GeoRoadLib directives. The only alternative I can see is to keep both libraries and convert at the boundaries. That would keep the dependency and add mapping code for paths that are already secondary, so it is not worth it. After the change the writer bodies read the same properties, such as KeyinMethod and StartStation, on the Database objects.

One spot is not a pure rename. The horizontal PI writer loops over horizontalPIs.IntersectionPoints and treats a point whose CurveType is PI.PICurveType.Straight as the start. It opens a StartPI element instead of PI, skips the CurveType child, and writes StartStation. Only that point gets a station. The comment says the same. I will switch both checks, the element choice and the StartStation block, to PI.PICurveType.StartPI. The start point then has its own enum value instead of sharing Straight. The two checks must stay identical, otherwise a start point could be written as a PI that still carries a StartStation.

That change has a consequence I need to verify. A PI whose CurveType is Straight will now be written as an ordinary PI with a CurveType child, not as StartPI. So whatever builds the PI list, including the PI readers, has to assign StartPI to the first point. Otherwise the output loses its StartPI element and StartStation. I still need to confirm that the Database PICurveType has a StartPI member and that it is set consistently.

I also need to check that the Database types match what the readers use. That means Database.HorizontalAlignment with SpiralType, StartPnt, GetElements() and a nested StartPoint(station, coordinate) constructor, and a top-level Database.SpiralDefnType with Clothoid, Cubic, Bloss and KoreanCubicParabola. The spiralType attribute is written with SpiralType.ToString(), so the enum member names must stay the same for the text to round-trip. Any other caller that passes or receives GeoRoadLib alignments from these "_back" methods also has to change. The RXL writer's summary comment should stop describing these routines as GeoRoadLib-based.

A test should write a horizontal alignment containing a straight, an arc, an entry spiral and an exit spiral through the "_back" writer. It should check that the elements appear in list order, and that a subtype outside the four produces nothing. It should also read the output back and compare SpiralType and the start point. For the PI list, a test should check that the StartPI-typed point becomes a StartPI element with StartStation and no CurveType. Every later point should become a PI with CurveType first and no station, and that should include a point typed Straight.